The scene builder can assemble several scenes, such as colorGame, selectPaint and selectPaintMap, but not the line-colouring scene, paintGameLine. Asking for that name gives nothing usable. The wanted outcome is a built paintGameLine scene whose panel and control script are wired the way the game expects. The control script needs its canvas and view corner points, the base collider, tool buttons, sliders and trays. That scene shares a lot of layout with the existing paint scene, and the shared parts should come out identical in both scenes rather than drifting apart.

Today the paint scene builder sets up the PanelColorControl by hand. It creates a "base" box collider sized to twice ViewHalfWidth by twice ViewHalfHeight. Then it makes eight points and assigns them one by one: p1..p4 at the canvas half-extents and viewP1..viewP4 at the view half-extents. Each set runs top left, top right, bottom left, bottom right. The new line scene's PanelPaintLineControl needs exactly the same collider and the same eight fields with the same names. Copying eight assignment lines into a second builder is how the two would drift apart.

I'll pull this into a small helper that takes the script and the root. The two controller types probably share no base class or interface that declares p1..viewP4, so the helper can't just take a typed parameter. Adding one would mean touching game scripts for the sake of a build utility. Instead I'll look the fields up by name with reflection: "p" or "viewP" plus the index 1 to 4. The corner position comes from the index. Odd indices (p1, p3) sit at negative x, and the first two (p1, p2) sit at positive y. That reproduces the current layout exactly. The catch is that a missing or misnamed field turns into a null from GetField and a failure at build time rather than at compile time. That is acceptable for an editor builder, but worth keeping in mind. Both scripts probably expose these as public GameObject fields; I should check that on PanelPaintLineControl.

The line scene also needs a tray of picture buttons. The existing StampButtons helper always names buttons "stamp" plus a two-digit number from 01 and makes Stamps of them. I'll give it optional parameters for prefix, first index and count. The defaults keep the current behaviour, so the paint scene's call is untouched. The sprite name follows the same first+i numbering, so a tray starting at a later number picks the matching sprites. Layout, tag "colorButton" and the 0.8 box stay as they are.

Beyond this file, the new BuildPaintLine lives in its own partial class file and calls Corners. The scene dispatcher gains a "paintGameLine" branch so the name actually builds.

A test should build the paint scene and confirm nothing moved. "base" has its size, all eight corner objects keep their names and positions, and PanelColorControl's fields point at them. It should also build paintGameLine and check that PanelPaintLineControl has all eight fields non-null with the same coordinates. Default StampButtons output should keep its names stamp01 onward, and a call with a custom prefix and first index should produce the expected names and sprite numbers.